The audio and picture-effect tests carry job labels in their names and in the file's header comment: A1 for the fader, repeater, scheduler and Music setting, A2 for the spectrum, A3 for the movie toggle, A4 for the one-shot landing effect. Those labels come from an old work plan. Anyone reading the tests or a test run's output gets a code that explains nothing. The tests should be named only for the behaviour they check, and the header should describe the scenes and effects without the job numbers. This keeps the test list readable and stops it depending on planning vocabulary.

Right now every Fact in AudioTests starts with a job tag. Examples are A1_FaderFadesInToItsTargetThenOutAndGoesWhenAnotherSceneLoads, A2_SpectrumReachesTheShaderGlobalAndTheCamera, A3_PPlaysTheMovieInsteadOfTheMusicAndBack and A4_LandingEffectDestroysItselfWhenDone. The opening comment also says "jobs (A1-A4)". The rest of each name already describes the behaviour under test, so the prefix adds nothing. It only ties the tests to a numbering scheme that readers of the code have no reason to know.

The simplest fix is to drop the prefix and leave the descriptive part of each name exactly as it is. I could rename the tests more thoroughly, or group them into nested classes by area. Nested classes would bring back a categorisation I'm trying to remove, and new wording would make the names harder to trace in history. In the header comment I'll delete "jobs (A1-A4)" and keep the list of what is covered: the level's fading and looping music, the menu intro then loop, the Music setting, the boss level's music box, and the one-shot effect.

Edge cases are few. After the rename, method names within the class must stay unique. They do, because none of them depended on the prefix to tell it apart. A renamed method also must not clash with a helper such as Bgm(). C# identifiers may not start with a digit, but the remaining names start with letters, so that is not a problem. Since xUnit finds Facts by the attribute and not by the name, discovery is unaffected.

Other test files probably use the same labelling scheme and should be checked for consistency. Any test filters, scripts or docs that select tests by the "A1_" style prefix also need a look. This is a pure rename, so no assertions change. The check that matters is that the same number of tests still run and pass under the new names.